The control-theming code is full of bare magic numbers and casts that hide intent. Examples are comparing WParam to a literal 1, testing an enum by casting it to int and comparing to 0, and casting flag combinations that are already the right type. Readers should be able to see what each check means without looking up Win32 values. Behaviour must stay exactly the same.

In this file, the pressed-state handler sets MouseState.Pressed only when TOINT32(m.WParam) equals 1. The mouse-move handler checks (int)_mouseState == 0, and the checkbox painter checks (int)_control.Appearance == 0. The UI-state call wraps UISF_HIDEFOCUS | UISF_HIDEACCEL in an (int) cast before passing it to MAKEINTPTR. All of these work, but the literals hide the meaning. I will compare against NativeMethods.TRUE, MouseState.None and Appearance.Normal, and drop the redundant cast. This is the same cleanup the sibling button, combo and label renderers are getting, so the project stays consistent.

The main risk is a silent change in value. MouseState.None must be the zero value, Appearance.Normal must be 0, and NativeMethods.TRUE must be 1. I also need to confirm the UISF constants are int, so that MAKEINTPTR still picks the same overload without the cast. I still need to check those declarations. A test should cover three things: only a WParam of exactly 1 sets Pressed, a control with no mouse state becomes Hot when the mouse enters, and Normal appearance still draws the checkbox glyph.